The menu tests assume package set 0 has only 40 levels, two packages of 20. That is fewer than the crown thresholds, so the crown test fakes reach by putting five copies of package A into the set and crowning level objects in memory. The tests should run against a set 0 with five packages. Crowns should come from saved records, as in real play, so the unlock paths are tested as the game reaches them.

Today StartUnlocksASetWhenItsLevelIsCleared uses "Level0_1_19" as the level whose clear grants the master package. That is the last level of the second and final package in a 40-level set. CrownThresholdsUnlockTheRookieThenTheMasterSet swaps packagesets[0].packages for five references to package A, then sets record.crown on the first few levels. Each crown counts five times, which is why the inline data is 9, 10 and 18. That trick depends on the shared-object aliasing. It also skips the path where records load from PlayerPrefs on Game.Start, so it tests less than it should.

With set 0 at five packages, I point the master case at "Level0_4_19", the last level of the fifth package. In the crown test I drop the package swap and write crown records straight into PlayerPrefs, keyed "Level0_" + l / 20 + "_" + l % 20, so levels past 20 land in later packages. The real counts become 49 (nothing), 50 (rookie) and 90 (rookie and master). That pins the rookie boundary exactly and checks master above it. The old summary about five copies goes too. Other tests that hard-code package 1 as the last package also need a look. The level menu helper probably needs to open any package by index, not just B.